The workbench can build the Shield and the Rifter, but nothing checks that they work the whole way through. A player should be able to build both (from a lens, two gearboxes and a battery), then choose them on the loadout screen before boarding a ship: the shield in the second slot and the rifter in the third. Once aboard, the second and third weapon keys should bring them into the hand. If any step of this silently breaks, the crafted gear is lost to the player. So the full path, from building to wielding aboard, needs to be guarded.

This file already has workbench loadout job tests built on the same helpers: Boot, AtWorkbench with a stock of parts, Click on a labelled button, WaitFor, and BoardAShipAhead. Today none of them covers the Shield or the Rifter. From the code I can only say that crafting marks an upgrade such as "Shield_L1" as crafted. The real question is whether the equipment slots and the in-mission weapon switching honour that for these two items. I'll add one test that runs the whole chain, so a break at any point (crafting, slot assignment or the wield key) fails it.

The workbench is given one Lens, two Gearboxes and one Battery. I click "Shield" and then wait for isAnimating to go false before clicking "Rifter", since the build animation would probably swallow the second click. Next I assert that both upgrades are crafted, board a ship and click Pistol_L1, Shield_L1 and Rifter_L1 on the loadout. EquipmentSlots should then hold MissionPrefabs.Shield in slots[1] and MissionPrefabs.Rifter in slots[2]. Using Assert.Same on the prefab references pins down the exact identity of what is selected, not just some matching property. I let 30 frames pass before pressing Start.

Aboard, I wait until the active scene matches the level summary's scene and LoadScreen is done. I press "Map" first, which probably dismisses an overlay that would otherwise eat the input. Then I press SetWeapon2 and SetWeapon3 in turn, giving each 70 frames for the wield animation. After each press, ThePlayer.Events.CurrentWeaponUnitBankType should be the Shield and then the Rifter. The test ends with NoExceptions. The frame counts are guesses at how long an animation takes, so they may need tuning.